On the fiscal note screen, "Excluir item" deletes the chosen item from the database, but the item grid does not reliably end up showing just the remaining items. After deleting the first of two lines, the grid should show only the second, with the note's totals matching what is stored.

Today the delete handler asks for confirmation and calls ObjDF.ExcluirItens with the note id and the row's colIDDFiscalItem. It then removes dgvItens.CurrentRow by hand and recomputes the totals from whatever rows are left, through CalcularItens and then CalcularNFe(null). This assumes the grid is a free list of rows. When dgvItens is bound to a list, which is probably how ListarItens fills it, removing a row by hand may be refused, or it may leave the grid and the list out of step. The user then sees the wrong lines or the wrong totals.

Since the database is already the source of truth once the delete runs, I would reload the grid from it with ListarItens and keep CalcularNFe(null), rather than trying to patch the bound list row by row. I still need to check that ListarItens refreshes the item totals that CalcularItens used to compute. The id is read from CurrentRow before the reload, so the reload cannot affect it. The sibling screen gets the same treatment and also reloads its payments. The test should open a note made from a two-item order, delete the first line, and assert that only the second line's description remains.